In the date-input handling, the dynamic minimum and maximum flags are copied into local variables that are used only once before they are checked. This extra indirection makes the code harder to read. The logic should read directly from the settings object, with behaviour left exactly as it is.

Today the DateInputSettings branch copies UseDynamicMinimumDate and UseDynamicMaximumDate into dynMin and dynMax. Each copy is then used once, in an `== true` check. Inside those checks, GetParameterValue resolves the Min or Max parameter, and DateTime.TryParse writes the parsed date back into DateTimeValue. The locals add nothing. I'll inline them and test the properties directly. I'm keeping the `== true` comparison because the flags are probably nullable bools, and a bare `if` on them would not compile. Nothing else in the branch changes.

The same single-use-local cleanup is going through related files: sourceValue in GetParameterValue, inputValue in the file-input branches, the task alias around GetSbeAsync, and the unused name in the template loop. Reading the property at the check instead of before it is equivalent as long as the minimum-date block, which runs between the old dynMax copy and its use, does not change UseDynamicMaximumDate.